On .NET, Ctrl+C in the combo box's edit field no longer copies the selected text, and Ctrl+A probably behaves oddly too. The earlier workaround for Mono swallows the control character for every runtime. Copy and select-all should work again on .NET while Mono keeps its fix.

Right now obneniaComboBox_KeyPress marks the event handled whenever Control alone is held and the typed character is a control character. That guard exists for Mono. There, Ctrl+C or Ctrl+A already acts when the key goes down, and the combo then treats the trailing control character as typed text and drops its pick. On .NET the native edit box does its copying when that control character arrives, so setting e.Handled there stops the copy.

The fix is narrower rather than a rewrite. I'll gate the same condition on MonoRuntime.IsMono, which I'm assuming is the project's existing runtime check. I'm not moving the copy into KeyDown for both runtimes, because that would duplicate behaviour .NET already provides. The early return for Control, Alt or Shift stays as it is, so the ReadOnly handling is unaffected. I'll also update the comment to explain the split.

Tests should check two things. On .NET, Ctrl+C copies the selection and Ctrl+A selects all. On Mono, the chosen item survives those keys.